The handlers that apply a batch of key commands keep the first non-zero result from `SetKey` in a variable called `resres`. That name says nothing about its job, and similar unclear names such as `teks` appear in other files. I want these locals renamed to names that state their purpose, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Both handlers deserialize a list of `JsonCommand` objects and call `SetKey` on each. One passes true and the other passes false, and each uses `ob.Argument1`. A local starts at zero and takes the first non-zero return value. That value is then formatted with "D2" into a `Result` string prefixed with "E" and sent through `JsonResponse`. The local's name, `resres`, hides that it holds the first error code while later codes are ignored. Renaming it `firstError` describes exactly that. This is a rename only. The condition, the loop, the zero default (which gives "E00") and the response format stay as they are. I am leaving the unused `idList` and the duplicated handler bodies alone, because merging the two handlers would be a separate change.

The same kind of cleanup applies elsewhere. In the schedule-range listing, `teks` becomes `rowText`. Other files are probably getting similar renames. A test should check the output, not the names. A batch whose first failure is a non-zero code should still give that code, with later failures ignored. An all-zero batch should still give "E00".